When saving a member memo in the memo dialog, a save the server refuses (for example because the member was deleted meanwhile) fails silently: the user gets no message and the typed memo is lost behind a list refresh. The refusal should be shown to the user, and the typed memo text should stay in the box so it can be sent again.

Right now btnMemberMemo_Save_Click calls SaveCarMemo with the three detail boxes and then always calls btnMemberMemo_Such_Click to reload the list, without looking at _ProxyReturn. A refusal from the server is therefore ignored, and the reload probably clears the typed memo. A transport exception is only written to the error log, so the user sees nothing. I'll reset _ProxyReturn to empty before the call, reload only when it equals "OK", and otherwise show _ProxyReturn in a message box titled "메모 저장 오류". I'll also show a message box in the catch block so that communication failures are not silent either. Leaving the boxes untouched on refusal is the simplest way to keep the user's text.

The test deletes the member's CARPOOL row from the server store. It then inserts a memo, types "다시 보낼 메모", and saves. It checks that the text box still holds that memo and that the last message starts with "메모 저장 오류: 회원 정보가 없습니다.". The existing empty-list assertion moves before this step.